In the Hydra.Sdk.Backend.Proxy response handling, a local variable named parsedResponse holds the raw UTF-8 decoded body before any parsing has happened. The name misleads readers into thinking the content is already parsed. Rename it to reflect that it is plain response text, with no change in behaviour.

The method builds an ApiResponseParser<T> from baseResponseMapper and decodes response.RawBytes as UTF-8 into a string. If that string starts with "{" and ends with "}", it goes to responseParser.Parse. Otherwise it goes to baseResponseMapper.FromResponse. The local is called parsedResponse, but at that point nothing has been parsed. It is just decoded text, and the real parsing happens two lines later. That makes the JSON check and the fallback harder to read correctly. I'll rename it to responseText, which says what it holds.

This is a pure rename inside one method. The decoding, the brace check and both return paths stay exactly as they are, and the comment about ignoring the declared charset still holds. The variable is local, so no other code should need to change. Existing tests for both branches, a JSON-shaped body going to Parse and anything else going to FromResponse, should pass unchanged. No new test is needed.